The host example jobs each repeat the same loop that reads every frame time out of a frame buffer, and the cine job also exposes frame count, speed and play-time parameters that nothing varies. Both add noise to code that is meant to be read as an example. The cine job should keep its fixed scenario, five frames at half speed for at most 10 s, without parameters that only look tunable. It should read frame times through the same shared path the other jobs use, and its behaviour should stay the same.

Right now the cine Run takes frames, speed and playMs with defaults of 5, 0.5 and 10000. Its summary, though, describes a scenario that only makes sense for those values: it seeks to frame 2, then replays frames 3, 1 and 2. Any other frame count would break that script, so the parameters are misleading. I'm turning them into local constants with the same values. The summary will then state the concrete scenario: frames 1..4 of 5, half speed, at most 10 s. Run keeps only the print flag. The frame loader job is getting the same treatment, so any callers passing the removed arguments, probably tests, need a look.

The cine job also walks GetFrameBuffer with TotalFrames and GetFrameTime, casting each TimeStamp to double into a list. The live, frame loader and VRD jobs all do the same thing. LiveJob is gaining a shared FrameTimes helper that returns a double array oldest first, so the cine job will call it. Because onDraw and the later schedule use frameTimes as a List<double>, I'll wrap the array in a new List rather than change the downstream code. Once that is done, nothing in this file uses the Alsaren.DataManager.Data import for TimeStamp, so I'll drop it, after checking that no other use of that namespace remains.

The edge cases are small. The helper preserves index order, so frame i still maps to frameTimes[i]. An empty buffer just gives an empty list, as before. A test should call Run with no arguments and check that the recorded cine start and end frames, speed, loops and the shown frame sequence match what the five-frame, half-speed scenario produced before.